Loading an image into a color attribute array leaves the source image file locked afterward. It stays locked until the garbage collector happens to finalize the image object, so the file cannot be overwritten, moved or deleted in the meantime. The file should be released as soon as its pixels have been copied into the array.

The loader calls Image.FromFile(fileName) and casts the result to Bitmap. It builds a UniformDataArray2D of ColorRGBA sized bmp.Height by bmp.Width, then copies each pixel with GetPixel(col, row). The image is never disposed. GDI+ keeps a handle on the file for the life of an Image created by FromFile, so the file stays locked until finalization. The fix is to wrap the Image in a using block. The pixel copy has to stay inside that block, because the Bitmap is only a cast of the same object. attr is declared before the block so it is still in scope after it. I could also copy into a new Bitmap or read the file through a stream, but once the data is in attr nothing else needs the image, so disposal is enough.

Disposal also runs when an exception is thrown partway through the loop, and the surrounding try still handles that exception. The copy logic and the swapped row/column indexing do not change. A test should load a file, then delete or overwrite it at once and expect that to succeed. It should also check that attr's dimensions and a few sample pixels match the source image.